While the camera glides to a point after a move request, its public view point already holds the destination rather than the spot the camera is actually showing. Anything that reads it mid-move gets the wrong position. The public view point should always be where the camera looks right now. Moves should still glide at the saved speed, and cancelling follow should leave the camera where it is.

Right now `viewTarget` is the destination and a private `lookPoint` is what the camera really looks at. In follow mode both equal the main actor's position. Otherwise `lookPoint` moves toward `viewTarget` by `SavedMoveSpeed * Time.deltaTime` each frame. Because `MoveToTargetAndKeep` writes the target straight into the public field, outside readers see the end point before the camera has arrived. I want the public name to mean the live point. So `viewTarget` becomes the point that advances and drives the position and rotation, and a private `moveTarget` holds the destination. I keep the public name rather than exposing the private field so readers need no renaming.

`CancelFollow` now has to set `moveTarget` to `viewTarget`. Otherwise a stale destination from an earlier move would make the camera slide away when follow stops. Any code that writes `viewTarget` directly probably expected a smooth move and now gets a jump, or gets pulled back toward an old `moveTarget`. Those callers still need a look. A test should check that after `MoveToTargetAndKeep`, `viewTarget` advances at most the speed times the frame time and ends on the target. It should also check that `CancelFollow` leaves the camera still, and that the position stays at `viewTarget` plus `offset`.